Each test class for Title, Select, Play and the tutorial keeps its own copy of the same steps and lookups: getting past the warning and logo to Title, reaching Title after the first play, reading the active scene, a UI label's text, or a text from the text data. The copies have drifted apart. They should live in one shared place so every test reaches Title and reads texts the same way.

The harness class that wraps a game run only offers Do, Screen, Restart and Dispose. Each test class fills the gap itself. TitleTests has static ToTitle and ToPlainTitle that take the run. TutorialTests has its own ToTitle. SelectTests and PlayTests spell out the "wait 6", touch, release, "wait 4" sequence inline, twice with a FirstPlay reset and a Restart between. The copies differ: the inline ones in PlayTests never check that scene 1 was reached, and SelectTests only checks it after the second pass. Its Text also reads OptionManager.S_Language where the others hard-code English.

I'll make ToTitle and ToPlainTitle instance methods on the run, since they drive it. Scene, Label and Text become static members that the test classes pull in with using static, so call sites stay as they are. Text keeps English as the default but takes an optional language. That matches what the tests assume, though SelectTests should be checked to see whether it relied on the current language. Because the parameter is optional, Text no longer converts to a Func<int,string> method group, so Select(Text) in SelectTests needs a lambda. Every caller now asserts scene 1 each time it reaches Title, which pins down the shared path.